The classic-mode start in HomeHandler builds the stage-1 Player in a local named `hka`. The name says nothing about what the variable holds, and it matches the copy in GameManager's restart. Both should read clearly as the stage being loaded, with no change in behaviour.

Right now the classic-mode start handler in HomeHandler creates a new Player in a local called `hka`. It reads HightScore from the "ClassicHightScore" preference, defaulting to "0". It sets Level 0, Name 1, Stars 0 and Locked false, assigns the Player to GameState.currentPlayer, sets Mode to CLASSIC and score to 0, then loads the play scene. The comment already says it mirrors GameManager.btn_Restart_Click, which uses the same opaque `hka` name. I'm renaming the local to `stage` in both places so the two blocks stay visibly identical.

Pulling the setup into a shared helper is tempting. I'm keeping this to a rename, though, because the two copies already differ: HomeHandler uses (int)PlayMode.CLASSIC where GameManager uses a literal 0, and it loads through OnLoadingScene rather than OnLoadingPlay. The local is only used inside the method, so nothing else breaks. Same-pass cleanups in GameManager, such as the postmp fields and tmpchim, are separate. A quick check only needs to confirm that starting classic from home still opens stage 1 with the stored best score.